Locating water meters by their meter number finds nothing, or fails outright. The loop over WaterMeterInfo rows reads a "UserNo" column, but the table's user-number column is named 用户号. Meters should be matched on that number so their X/Y coordinates are actually picked up.

In the loop over dt_WaterMeterInfo.Rows, I read OID and then take the meter number from waterInfo["UserNo"]. The CREATE TABLE for WaterMeterInfo defines the number column as [用户号] and has no UserNo column. That lookup either throws for a missing column or gives nothing to match on, depending on how dt_WaterMeterInfo is queried, which I still need to check. Either way, the select against [dbo].[MA + fclsID] filtered on 备注 never finds the meter, so no 横坐标/纵坐标 come back.

The fix is to read the real column name, 用户号, instead of adding an alias in the query, because the CREATE TABLE and the MA select already use Chinese names for these columns. The same CREATE TABLE also needs 表册号, 抄表员, X and Y in place of the duplicate 抄表周期, or later writes will fail. A test should create WaterMeterInfo, insert a meter, and check that a matching MA row's coordinates are picked up.